The invader-feeding test for job 11 drives the bear by calling its action hook directly. That skips what a player actually does: click the bear, then bring the feeding hand to it. It also starts with an apple already in stock, so the case where the second stage's item is missing is never checked. The test should follow the real click-and-hand flow and check that a missing apple offers it in the purchase window. It should then confirm the bear eats and leaves once an apple exists, with no errors logged along the way.

Right now the test seeds one egg (21) and one apple (22) and calls bear.Action("") twice. It checks that stage 1 costs the egg and pays 10 coins. It then checks that stage 2 costs the apple, pays one gem and removes the unit with sid 78. Because it calls Action directly, the Hand path is never touched: Clicked, OnTriggerEnter and MouseUp. That path is what players use, so regressions there would go unnoticed. Starting with an apple in stock also hides the branch where the bear wants something the player lacks.

I'll set the apple stock to 0 and close any startup windows before grabbing EconomySupport.Errors(). Each feeding step becomes bear.Clicked() followed by sending OnTriggerEnter with the bear's collider to Hand.instance. After the first feed I call Hand.instance.MouseUp() to release the hand, so the next click starts clean. The second feed attempt has no apple. Here the level must stay at 1, and the purchase window must be queued with view "item_22". I read that through GoalsSupport.Queued and then close the opened PurchaseWindow so it doesn't block the next interaction.

Then I add an apple with Stock.instance.Add(22, 1) and feed again. The existing checks stay the same: apple count 0, gems plus one, and the bear gone. Finally I assert the error list is empty, so hidden exceptions in the hand or window flow fail the test. Taking the errors handle only after closing startup windows probably keeps unrelated startup noise out of it.